The document browser code and its analytics reporting refer to the presenter and analytics enums by old, inconsistent member names. In one place the grid presenter is called DocumentViewPresenterGrid, in another just Grid. Analytics view types mix List_View, Grid_View and canvasView, and the new-folder sub-event uses New_Folder_Button. The bridge enums are being moved to one naming scheme, so every consumer has to use it to keep building. Nothing visible should change: the same folder thumbnails, the same grid/list switching and the same analytics events as today.

This file uses _documentBrowser.ActiveView in three places. In the folder-thumbnail refresh, the grid presenter picks between folder_general.png and folder_general_N_D.png by theme, and any other presenter picks between the two _list images. The layout toggle handler writes ActiveView, calls UpdateRenditionsSize, and sends a presenter-change analytics event through _headerView. The drag/drop analytics report sets UIViewType from the active view. All of these use DocumentViewPresenter.DocumentViewPresenterGrid and DocumentViewPresenterList, plus AnalyticsUIViewType.Grid_View and List_View. The new-folder handler reports AnalyticsSubEventType.New_Folder_Button.

The names no longer match. Sibling consumers of the same bridge already use the bare forms DocumentViewPresenter.Grid and List, so the presenter members appear under two conventions across the UI layer. The analytics enums mix underscored and camel-case members as well. The bridge is settling on one scheme: GridView and ListView for the presenter, Grid, List and Canvas for the analytics view type, and NewFolder for the sub-event. Once that is in place, every old reference here stops compiling. I want to double-check that no other consumer still uses the old members.

I'll update each call site to the new member names and leave the logic alone. I could add aliases in the bridge so both spellings keep working, but that keeps the inconsistency alive and the old names would creep back in. A shared helper that maps layout style to presenter is also tempting, since the same ternary appears in several files. That would change structure in a change that should only rename, so I'll leave it for later. The long thumbnail expression stays exactly as it is apart from the enum member it compares against.

The risk is in mapping old members to new ones correctly. The grid branch must still select the grid images, and the isListView ternary must still map true to ListView and List. A swap here would compile and silently invert thumbnails or analytics. I also need to check how the bridge turns AnalyticsUIViewType and AnalyticsSubEventType into the strings it sends. If the reported value comes from the member name rather than an explicit mapping, renaming List_View to List or New_Folder_Button to NewFolder would change the emitted payload. That needs a look before I assume the events are unchanged. In the sibling file that uses Small_Grid, Small_Grid is untouched, while List resolves to the same member I'm using here.

The other consumers need the same treatment. The shared-view code compares against Grid and assigns Grid/List in its toggle. The organizer code sets ActiveView from the persisted LayoutStyle, reacts to layout-style changes, sets folder thumbnails, and switches on the presenter to find the popup anchor in the list or grid item template. The export code sets UIViewType to canvasView in several analytics reports. Any further references across the project also need updating. The bridge's enum definitions are the source of the rename and have to land together with these consumers.

For tests, the build itself catches any missed reference. Behaviourally, switching to list then grid should write List then Grid to LayoutStyle and ListView then GridView to ActiveView, and should re-request renditions. Folder thumbnails should show the four expected images across both views and both themes. The analytics events for the presenter change, the drag/drop action and new folder creation should carry the same view type and sub-event values as before, checked against what the bridge actually emits.